When the server is started from a working directory that has game data but no height map, it should not fail. Today a missing height map is not handled gracefully. The wanted behaviour is to report "Height map does not exist", raise no exception, and play on open sea with no islands, so units stay visible and the game stays playable.

Right now the player process always runs with the project source directory as its working directory, because the Player helper hard-codes sourceDirectory(). That means every test sees the real Assets/Resources, height map included, so the missing-file path never runs. The game code probably assumes the height map is there and fails or throws when it is absent. I want it to log "Height map does not exist" and go on as if the whole map were sea. The fix to that loading path lives in other files and still needs a careful look.

To test it, I am adding an optional workingDirectory parameter to Player that falls back to sourceDirectory(), so existing callers keep working. The new test builds a temporary directory and symlinks only Assets/Resources/Data into it, so unit data loads but the height map is missing. It clicks Canvas/Server, waits, runs show and quits. It asserts the message appears, that no "Exception" is printed, and that the enemy ship is listed at (640, 576), since no island hides it. It deletes the temporary directory afterwards.